Text tables are looked up by hand-typed string names such as "QuestInfo" and "UIText". Code that needs the equipment table name, or the full list of shipped tables to load, has no shared definition to draw on. The unused `Tools` import should also be dropped.

Today this GlobalValues file holds setting parameters and enums such as the one listing EQUIPMENT_DATAS and BACKPACKITEM, but nothing about text tables. Callers elsewhere probably build keys inline: QuestPanel and BtnQuestUnit index TextTableResLoadDic with ("QuestInfo").ToLower(). I want one authoritative list of the table resources: UIText, ResultMessage, JobInfo, EquipmentInfo, SkillInfo, BackpackItemInfo, QuestInfo and AdventureInfo. A loader can then iterate it instead of repeating names. I am adding the list as an enum in its own region, and a string constant for the equipment table, since equipment code looks that table up directly.

An enum beats a string array because its names give compile-time spelling checks, and Enum names still yield the strings. The member names must match the shipped asset names exactly. The dictionary appears to use lowercased keys, so a loader must keep applying ToLower consistently. I also remove the unused `using Tools;` here and in the sibling GlobalValues file. A test should check that every enum member resolves to an existing table file, such as Assets/TextTable/<name>.json.